The divider rating curve check still builds its validator arguments with an explicit cast of the curve data to the collection manager interface. The cast is noisy, and it is brittle if the curve data's type or the argument type changes. Curve data should pass straight into the validator arguments.

Right now, when curveData has any entries, the builder runs the DividerRatingCurveIsInvalid validator. It passes a CurveValidatorArgs built from the name "DiversionRatingCurve", the cID, the value 3, and curveData cast to ICollectionFieldListManager. After that come the system-flow and diverted-flow field names and their message keys. The cast means the constructor parameter and curveData's declared type do not line up without help. Probably the other files in this change adjust CurveValidatorArgs, or the type of curveData, so the plain value fits. I still need to check that constructor's signature and any other call sites that cast the same way.

I am dropping the cast instead of keeping it and adding another overload. That way the type check happens at compile time rather than as a runtime cast that can throw. The Count > 0 guard stays as it is. A test should confirm that a non-empty curve still reaches the validator with the same data, so the rules on negative and zero values still fire for both fields.